The report of archive days where the fiscal drive did not return some documents reads the daily check archive by itself. It lists the folder, matches file names, parses the dates and the JSON, and decides on its own whether a day is "partial". The archive store and the checks upload task each have their own copy of that "partial" check. If the file layout or the meaning of "partial" changes, these places can drift apart, and the report would disagree with what the upload re-reads. The report should get its days through the archive store and share one "partial" rule.

Right now `UnreadDays` builds an `FnChecksDailyStore` only to get its `Directory`. It then enumerates `????-??-??.json` files in ordinal order, parses each name with `TryParseExact` and `InvariantCulture`, and reads the text with `ReadAllTextShared`. It keeps days whose `unread` array is not empty, and it works out `partial` with an inline `TryGetValue<bool>`. Any exception on one file is logged as "пропущен" and that file is skipped. The same `partial` expression is written out again in the store's completeness check and in a private `IsPartial` inside `ChecksUploadTask`. So three places encode what a partial day is, and two encode how day files are found and read.

The upload task already walks the archive with `store.ReadDay(d)`, so the store is the natural owner of reading days. I'll move the `partial` test onto `FnChecksDailyStore` as a public static `IsPartial(JsonObject)`. The store's completeness check will use it, and the private copy in `ChecksUploadTask` goes away in favour of it. In the report I'll iterate the store's days and call `ReadDay` for each one, which removes the date parsing and the `System.Globalization` import. I'd rather not keep a report-specific parser next to a store that already knows its format. That second copy is exactly what lets the two disagree.

Dropping the per-file try/catch also drops the `log` parameter of `UnreadDays`. I still need to check how `store.Days()` and `ReadDay` behave on a malformed or half-written file. The upload task treats a null result from `ReadDay` as "read this day", so returning null there is probably right. If `ReadDay` can throw, one bad file would abort the whole report instead of skipping a day. That would fall into the outer catch in the sync method, which logs "KKT_Unread: EX:". I also need to confirm that `Days()` returns days in ascending order, as the old ordinal sort did, and that it copes with the directory not existing.

Tests should cover these cases. A day with a non-empty `unread` produces a row with the right unread count, checks count and joined numbers. The "день прочитан не полностью" suffix appears only when `partial` is a boolean true, not for false, a missing flag or a non-boolean value. Days with an empty or missing `unread` are left out. A corrupt day file does not stop the other days from being reported. The shared `IsPartial` should also give the same answers as the old inline checks in the upload task.